The PIDs I tick under Settings > Recorder... and a plug-in I switch off in the extension settings do not reliably survive. They hold for the next start, but after a later start in which I change nothing in those dialogs, they can come back as if never set, which we suspect happens under Mono. These choices should stay as I left them across any number of starts, until I change them again. Otherwise people lose their recording setup and find disabled plug-ins loaded again without warning. A regression test should cover this.

Save() now calls GetConfiguration().Save() with no mode, so only sections changed since the configuration was opened are written. That holds in the session where the user edits the recorder PIDs or the extension list. In a later session those sections are untouched, and our suspicion is that on Mono a save of only what changed writes the collection back without its unchanged items and without the recorded removals. If so, the start after that falls back to the defaults. The choices then last one restart and are lost on the next ordinary start.

I plan to save with ConfigurationSaveMode.Full so the user's sections are written whole every time. That avoids depending on how each runtime tracks modifications, which is the likely cause. The catch is that a full save also writes the application's own sections into user.config, and those belong in the exe config. So before saving I remove every key in AppSettings.Sections, copying the keys into an ArrayList first because I am removing while iterating. I still need to check whether anything later in the same session reads those sections from this configuration object after Save().

The test should reproduce the three-start pattern. On the first host it opens RecordingConfigForm the way the menu does, with the window's Site. It checks only EngineSpeed and EngineCoolantTemp and accepts. Then it unticks PIDMonitor.MailslotServer in ExtensionConfigForm. In the same session it expects those two PIDs and 6 loaded extensions, since the plug-in probably stays loaded until a restart. A second start on the same data folder only opens and closes. A third start must still show those two PIDs and only 5 loaded extensions. The loaded count comes from IExtensionService.GetLoadedExtensions.